The scene maps for the slot machines each lay out their six player seats under "userManager", but the Pang slot map (like the EQ one) goes through its own seat helper instead of the shared seat helper the other tables use. The Pang map should describe its seats the common way, with the same seat objects and profile parts as today, so the extra helper can be retired.

Right now the Pang map calls UserSeats with the manager's name, the profile type passed as a Type, and the profile parts ("profile/pic", "profile/name" and the rest). The shared Seats<T> already does this job more generally: it takes a function from the seat number to its path and, for each of the six seats, adds the profile behaviour T and the parts the profile finds by path. UserSeats probably just builds "userManager/user" + i and does the same, but I still need to check that before relying on it. If so, the Pang map can pass i => "userManager/user" + i with PangSlotUserProfile as the type argument, and nothing about the scene changes. Having two helpers for one layout is the problem, and the general helper covers both.

The EQ map has the same call and gets the same rewrite. Once no map calls UserSeats, it can be deleted. This fits the wider tidying of the shared helpers. A test should pin down that the Pang scene still has userManager/user0 through user5, each with PangSlotUserProfile and every listed profile part under it, in the same places as before.